The scene builder used by the issue 8 kitchen tests has a part helper that is harder to use than it should be. It is generic over the component type, yet nearly every caller asks for a BoxCollider, and a type check inside it stops a second collider from being added. The oven needs a rendered body that is also touchable, so it fetches the collider back by hand. Several setup choices are also unexplained: the 0.01 camera rig scale, the tray camera, the tray and back buttons that are never activated, and the pour helper. The helper should say plainly what it builds, and these choices should be documented so the station tests stay readable as they grow.

Today Part<T> makes an object, adds a BoxCollider of the given size, and then either returns that collider, when T is BoxCollider, or adds a T as well. It can also run an optional setter on the result, and then it activates the object. Nearly every call passes BoxCollider. The typeof branch is there only so a BoxCollider request does not get a second collider. The one other use is the oven's Body, which asks for a MeshRenderer and then calls body.GetComponent<BoxCollider>() to fill BodyCollider. So the generic exists to serve one caller, and that caller undoes it right away.

What a part really is here is a touchable thing: an active object with a box collider. I want Part to say that directly. It should take no type argument and return the BoxCollider. Boot.Add already returns the component it adds, and Kitchen relies on that for TouchSystem, so the collider can be returned straight from that call. I would drop the set callback too. None of the current calls seem to pass one, though I should search the project to confirm nothing else does. The other route would be to keep the generic and have a BoxCollider-only overload beside it. That keeps the odd special case and leaves two ways to do one thing, so I would rather collapse it.

The oven is the one real change in behaviour. It will call Part for Body and then add a MeshRenderer to body.gameObject, and BodyCollider becomes body itself. One difference is ordering: the renderer used to be added before Boot.Activate and now goes onto an object that is already active. A MeshRenderer has no setup logic that depends on that, so it should not matter, but the oven tests are where it would show. Every other call site only loses its <BoxCollider> argument.

The comments record things that are easy to break without knowing why. The tools move the game camera by whole units of its parent's space, the mixer by -1, so the CameraRig is scaled to 0.01 to keep that to 1 cm. The SunbanCamera follows the game camera and gets the view GameCamera sets for 16:9. TrayRootButton and BackButton stay inactive on purpose. GiguLoader.Load is what shows them, these scenes are built directly, and the tools only read their components. Pour stands for liquid the player has poured from the tray and let go at a point. Without these notes, someone tidying the scene could activate the buttons or remove the rig scale.

The station tests are growing along with this. The mixer test drops a kiwi into the bowl and expects three colours averaged and the kiwi consumed. The pot test now checks BoilingPercentage rather than isButtonPshd. A new test checks that the pot boils only once food is put in: with poured soup alone, BoilingPercentage and soup.Boiled stay at 0, and after an egg is dropped in, both rise within set ranges. These tests lean on Part for the pot and mixer button colliders, so its behaviour must stay the same. That means an active object at the same position, with a collider of the same size.

For verification, the existing oven, mixer, melter, fryer and pot tests should pass unchanged apart from the edits above. The oven tests in particular need to show that BodyCollider and ovenBody still point at the touchable, rendered body. Each test should still end with Host.Errors empty, which would catch any missing component or activation problem the refactor might cause.